The strategy editor control no longer builds because it compares against StrategyOperationType.Add, and the enum no longer has that member. New strategies still need the available-quantity check and need LeavesQty set on their legs. Modified strategies should keep skipping both.

The control branches on StrategyOperationType in two places. In the validation routine, when the operation is an insert it looks up the nearby position with GetNearbyPosition and checks the requested quantity against what is available. That message can override an earlier error, and the comment documents this. When building each leg, it sets LeavesQty from Quantity only for inserts and leaves it to the server for modifications. Both checks name the old Add member. The enum's insert case is now called StrategyOperationType.StrategyInsertOperation, in line with the other renamed enum members in this set of changes, such as the InstructionPriceType cases and the supplier name. So I only swap the member name in both comparisons and keep the logic and comments as they are.

I won't restructure the validation or fix the message-override behaviour here, because that is a separate concern. I should probably grep for any remaining uses of the old member elsewhere. A test should confirm that an insert still triggers the available-quantity check and sets LeavesQty, and that a modify does neither.